WAV files that carry an odd-length chunk before the data chunk, such as a LIST metadata chunk, are not read correctly. The chunk walk loses its place and the data chunk is never found, so the clip does not load. Such files are common from audio tools. They should load like any other mono PCM16 wav, including when they are streamed in chunks.

The wav reader walks the RIFF chunks by advancing `pos` by 8 plus the declared chunk length. RIFF pads every odd-length chunk with one byte so the next chunk starts on an even offset, and the declared length does not count that byte. After an odd chunk, `pos` therefore lands one byte short, the next header is read from the wrong place, and the search for "data" falls through to return null. The fix is to also add `length % 2` when stepping. That keeps the existing loop and only corrects the step. Even-length chunks keep the same step as before, so files that load today should be unaffected.

The test helper `wav` only writes fmt and data, so it never exercises this path. I'll have it insert a LIST chunk whose declared length is 5, followed by 6 bytes (the payload plus the pad byte). The RIFF size then grows from 36 + samples*2 to 50 + samples*2. That also moves the data start from byte 44 to byte 58. The streaming test deletes the second 1024-byte chunk of sbgm and expects the samples decodable from the first chunk, which was (1024-44)/2 = 490 and now becomes (1024-58)/2 = 483. Both its comment and the expected count passed to `play` have to change to match. The test should pin down that a file with an odd-length chunk is parsed, and that the sample count reflects the shifted data offset.